The challenge main screen code no longer builds. The shared challenge definitions now use different names for the challenge-type values, the view-code values and the pre-questionnaire page class, but this file still refers to the old names. Every reference here should use the current names so the project compiles again. Screen behaviour must stay exactly as it is: the same dashboards for each challenge type, external links, the parent web view and the questionnaire flow. The file needs to match its sibling challenge views, which already use the new names.

This file refers to the shared challenge definitions by their old names in several places. It declares `m_PreQuestionnairePage` as `PreQuestionnairePage`. It switches on `ChallengeViewCode.OUT_LINK` and `ChallengeViewCode.PARENT_WEB` when it handles an applicable challenge and a landing model. The selection-page handler returns early unless `e.ViewCode` is `PARENT_WEB`. Many switch blocks on `ClsInterfaceSettings.getInstance().ChallengeTypeCode` use `CHALLENGE_TYPE.STANDARD` and `CHALLENGE_TYPE.OVERSEAS` to decide between building `m_InChallengeView_Premium` or `m_InChallengeView_Overseas` and refreshing the existing one.

The shared definitions now use `Standard`, `Overseas`, `OutLink`, `ParentWebView` and `PreServeyPage`. The other main view files already use these names; one also uses `Premium`, `Normal` and `OnlineWelveTraChallenge`. The guide pages now declare and construct `PreServeyPage(false)`. So this file is the one that still fails to compile, and the fix is to bring its references in line.

I only rename the references. I don't add aliases or obsolete members that map the old names onto the new ones. That would keep two spellings alive, and the sibling files have already moved to the new ones. I keep the field name `m_PreQuestionnairePage` and change only its type. The other files keep the same field name, and renaming the field would touch every use for no behavioural gain. `ChallengeViewCode.DEFAULT` keeps its name, because the current spelling still compiles.

The main risk is a partial rename, so I need to check every switch. The switch blocks come in two orders: some test `STANDARD` first, others test `OVERSEAS` first. I must make sure each case keeps its body. `Standard` still leads to the Premium in-challenge view, and `Overseas` to the Overseas view. A swapped case label would compile and quietly show the wrong dashboard. The same applies to the two view-code switches and the early-return check. `ParentWebView` must stay the only code that the selection-page handler acts on. `OutLink` must keep its rule that only URLs whose index of "http" is zero open externally. I also want to check whether this file has other references to old names, for example in the hidden parts of the switch statements. The other main view also dropped a `RenvoVio.X.Base.Language` using and some `using static` lines, so I should see whether this file depends on anything that moved in the same way.

Other files are changing alongside this one. Probably any remaining caller of the old enum member names or the old page class needs the same treatment. I should search the solution for `PreQuestionnairePage`, `OUT_LINK`, `PARENT_WEB`, `STANDARD` and `OVERSEAS` qualified by their enum types, so the build is clean as a whole and not just in this file.

For tests, the new main-screens tests run `SelectChallengeNewPageViewModel` against a loopback server. They check that `GetMyChallengeV2` splits into applicable and own challenges, with the counts, the empty-state flags and the apply-tab text. A theory over view codes from `GetIsAvailableChallenge` covers several codes, with and without a target. What the tests should pin down for this change is that dispatch is unchanged. An out-link code with an http URL opens externally, and one without it does nothing. The parent-web-view code is the only one that closes the selection flow. Standard and Overseas challenge types each build or refresh their own in-challenge view. Compiling the project is the first check, but these behavioural assertions are what catch a case label attached to the wrong branch.